Steering changes with speed in the wrong way once the vehicle goes faster than the steering sensitivity reference speed. Above that speed, steering should stay at the high-speed sensitivity. Instead it keeps changing, can grow or flip direction, and makes fast vehicles steer unpredictably.

Right now, desiredSteeringPosition is a math.lerp between the low-speed and high-speed sensitivities, each scaled by RawSteeringInput. The blend factor is math.abs(surgeVelocity) / SteeringSensitivitySpeedReference, and nothing limits it. math.lerp extrapolates when that factor is above 1. So once forward speed passes the reference speed, the target moves past the high-speed value. At a few times the reference, it can exceed the input range or take the opposite sign of the input. StepTowards then moves SteeringPosition toward that bad target at SteerSpeed * DeltaTime per update.

The fix is to saturate the blend factor, so the target stays at the high-speed sensitivity above the reference speed. I'd rather clamp this one input than clamp the final position, because clamping the position would hide the extrapolation instead of removing it. The abs already handles reversing. For a test, set a small reference (1) and a forward velocity well above it (5). Run long enough for the step limit to settle, then check that SteeringPosition ends at the input scaled by the high-speed sensitivity, probably -0.4 for full left input.